On Mono, the legacy KDS repository cannot work out which KDS tables exist in the Access database. Its table listing asks the ODBC connection for the schema's table list, and Mono's ODBC connection throws for every schema collection. Kitchen display features therefore fail on Mono. The repository must detect its tables reliably on both Mono and .NET.

Right now `TableNames` calls `connection.GetSchema("Tables")`. It keeps the rows whose TABLE_TYPE is "TABLE" and collects their TABLE_NAME values into a case-insensitive set. On Mono, `OdbcConnection.GetSchema` throws for any collection, so this helper blows up before the repository can decide whether to create or use its tables. Swapping in another schema collection would not help, because all of them throw.

The repository only ever cares about a fixed set of names: the KDS_* and POS_KDS_* tables it reads and writes. So I'll keep that list in a static array and probe each entry with `AccessSchemaRepair.TableExists`. I expect that helper is already used elsewhere for this kind of check, but I still need to confirm how it behaves on a missing table and that it doesn't throw on Mono. The result stays a case-insensitive `HashSet`, so callers that look names up keep working.

The trade-off is that any table added to this repository later must also go into the array, and I'll leave a comment saying why it exists. A test should pin down two things: a database holding only some of the listed tables returns exactly those, and lookups that differ only in case still match.